When a level is won, the next level's unlock check currently ignores the stars earned in that same win. So a player who reaches the required star total only through this win stays locked out until some later run. Stars from the current win should count toward unlocking the next level right away.

In GameManager's end-of-level handling, the "Check for Unlock Level" block runs first. It calls getTotalStarsEarned, compares the result with getUnlockLevelAtStar(currentLevelNumber + 1), and sets Unlocked on the next entry in allLevelAchievements. Only after that does the code further down record this run's results and call getTotalStarsEarned again, which throws the value away. The unlock test therefore sees the total from before this win. I will move the unlock block to where that second call sits, after this run's results are recorded and before saveSettings, and keep the (currentLevelNumber + 1) <= 30 bound. I could recompute the total a second time, but moving the block means one call and one decision. I also need to guard OnDisable so it calls turnOffGame only when Instance == this. That way a duplicate manager being disabled does not tear down the live game during tests.

The test starts level_06, which the test marks as asking 2 stars for level 7. It seeds earlier levels so that only 1 star counts before the win, as the test comments put it. It then plays the level to the end. The test should pin down that index 6 has at least one star and that index 7 is unlocked after this single win.